Tests cannot reach the finished-invite path: the Facebook adapter always answers a friend invite as cancelled. Tests need a way to make an invite finish, so they can check that a finished invite reaches its callback and its event, while the game keeps answering cancelled.

Today InviteFriends just calls callback(false). Without a Facebook SDK nothing ever finishes, and nothing sends SDKEventID.OnFBRequestFinsh. That event is meant only for a finished request, so anything that listens for it, probably rewards or achievements tied to inviting friends, can never be tested. I will add a public static switch that only tests set. Its default, false, keeps the game's behaviour exactly as it is now. When it is true, InviteFriends answers true. It then sends OnFBRequestFinsh through TSingleton<EventSystem>.S.Send, after the callback. A static flag is simpler than swapping in a fake adapter, because TSingleton controls how the instance is made.

I keep the cancelled path free of events, and I update the class and method docs so they describe the switch. A test should set the flag and check that the callback gets true and the event fires. It should also check the default still gives false with no event. Tests must reset the flag afterwards, because the static value lives for the whole session.